The file-menu form's code contains several misspelled or misleading names. One property is called WeatherShown even though it means "whether shown". The delete handler for history entries is called HisCloceClick, and the computer-file button handler is called ComPuterFile_Click. In the history handlers, the query that finds the clicked entry is stored in a variable named del, even where nothing is being deleted. These names make the code harder to search and read. I'd like them corrected to say what they mean, with no change in how the recent-project list or the file buttons behave.

InitControlEvent wires btn_ComputerFile to a handler spelled ComPuterFile_Click. Each history entry built for the recent-project list subscribes its CloseClick to HisCloceClick, and the teardown loop unsubscribes it under the same name. The ProjectSaveInfo object handed to SetControlAttr sets WeatherShown = 1. The name clearly means "whether shown" and has nothing to do with weather. Three history handlers, including HisCloceClick, each run the same LINQ query over hisControls, matching on Equals and CreateTime, and store it in a variable called del. Only HisCloceClick actually removes anything.

There is no functional bug here. The problem is that these names mislead anyone reading or searching the code. Someone grepping for "Close" will not find the delete handler. Someone reading the top-move handler sees del and may assume it removes the entry. WeatherShown reads like an unrelated feature. I want every name to describe what the code does.

I plan to rename in place: ComputerFile_Click, HisCloseClick, and WhetherShown on ProjectSaveInfo. The query result becomes hit, since it is simply the matched entry in all three handlers. I am deliberately not keeping the old names as aliases or obsolete wrappers. The handlers are private to the form, so no outside code can depend on them. The property sits in the HistoryProject namespace and is small enough that renaming it outright is cleaner than carrying two names. I am also not restructuring the duplicated query into a shared helper. That would mix a behavioral refactor into what should be a pure rename.

The main risk is references I cannot catch from this form alone. ProjectSaveInfo.WeatherShown is probably read elsewhere, most likely in the history control's SetControlAttr and possibly wherever project history is saved or loaded. Every such use has to move to WhetherShown, and the compiler will flag them. More subtle is persistence. If ProjectSaveInfo is serialized by property name to JSON, XML or a settings file, existing saved data keyed on WeatherShown would no longer bind after the rename. I still need to check how it is stored, and add a mapping attribute if it is. I also need to check whether any designer file wires ComPuterFile_Click or HisCloceClick by name, because the event wiring here is done in code but a designer reference would break the build.

The rename must not change the handler logic. The ordering of the bound checks, the index arithmetic, and the First() call on the query stay exactly as they are. Only the variable name changes, and both the declaration and the IndexOf use in each of the three handlers must be updated together. The subscribe and unsubscribe sites for HisCloseClick must also match. If one is missed, the build would break because the old method name would no longer exist.

For verification, the project should build cleanly with no remaining references to the old spellings. A behavioral check should confirm the recent-project and computer-file buttons still toggle their panels and enabled states. It should also confirm history entries still move up, move down and delete as before. If ProjectSaveInfo is persisted, a test should load data saved before the rename and check that the shown flag is still read.